The repayment and subsidy schedules for loan templates come out one month too long. The bank loan repayment entry and the later "Zuschuss 3%" subsidy period each run a month past the term. Also, the monthly total burden subtracts the annuity subsidy even for loans that do not qualify for it. Periods should cover exactly the term, and the subsidy should apply only where granted.

The bank loan repayment period starts at the month of Beratung.Fertigstellungsdatum and today ends at von.AddMonths(Laufzeit*12). If the Monat range is inclusive at both ends, as it probably is, that covers Laufzeit*12 + 1 months, so I end it at Laufzeit*12 - 1 instead. The subsidy schedule has the same kind of error. The 3% block starts the month after the 6% block ends and runs for Laufzeit*12 - 60 months past its start. With inclusive ends that overshoots the term by one month. I shorten it to - 61 so that the last subsidy month lines up with the last repayment month. I still need to check how the 6% block and the blocks before it are sized, so that the total comes to Laufzeit*12 months. The -61 only makes sense if the earlier blocks use up exactly 60 months.

GetMtlGesamtbelastung subtracts GetAnnuitaetenZuschuss() unconditionally. I guard it with the existing GetsAnnuitaetenzuschuss flag and subtract zero when the flag is false. Putting the guard at this call site keeps GetAnnuitaetenZuschuss unchanged for any other callers. Tests should check three things. The repayment parameter and the last subsidy period should end in the same month, exactly Laufzeit*12 months after the start inclusive. The monthly total burden should equal the repayment rate alone when the flag is off. With the flag on, it should still be the repayment rate minus the subsidy.